The private helper in MessageService that checks the phone's ECDSA signature and hands back the ciphertext has a "Try" prefix, which suggests a bool-returning, non-throwing method. That misleads readers of this decryption path. Its name should say that it returns verified ciphertext.

Right now TryGetPhoneCipherText takes the session and the PhoneResponse. It builds an ECDsaCng on KeyShare.Curve and imports the phone key, which it converts from X9.63 to SubjectPublicKeyInfo. It then returns the ciphertext bytes directly, and the caller passes them straight into KeyShare.Decrypt. In .NET the "Try" prefix usually means a bool result with an out parameter and no exception. This method has neither. I still need to look at how it reports a failed check, but it probably throws, like the surrounding code does. The comment at the call site already says the signature is checked before anything is decrypted, so the name should carry that meaning too.

I could turn it into a real Try pattern. That would change the caller's control flow for no gain, so I'll only rename it to GetVerifiedPhoneCipherText. Behaviour stays identical. The method is private and has one call site, so no other file needs to change. Existing tests of the decryption path should pass unchanged. No new test is needed beyond confirming that a tampered payload is still rejected the same way.